Creating a measure drawing sometimes crashes with a null reference when its setup bails out early. Separately, guideline-style lines always use the global guidelines colour and ignore the colour set on the measure. Both should work: no crash, and the measure's own colour respected.

The MeasureDrawEntity constructor calls Initialize(measureDraw) and then subscribes to _measureDraw.HasChanged. The doc comment claims Initialize is what assigns _measureDraw. But Initialize can return early, probably before reaching that assignment, and then _measureDraw is still null and the subscription throws. I could make every early return in Initialize assign the field first, but that is fragile. Assigning _measureDraw = measureDraw in the constructor before Initialize covers every path. Whether Initialize assigning it again matters still needs a look; it should be the same object. I'll reword the comment so it states the new order and the reason for it.

In the else branch that sets lineEntity.AlternativeOutlineColor, the code always uses Settings.GuidelinesSettings.Color, so a colour chosen for the entity never shows. I'll use this.Color when it is set and fall back to the settings colour when it is null, which keeps today's look for entities with no colour. Tests should pin down three things. Building an entity whose Initialize returns early must not throw and must still respond to HasChanged. An entity with Color set must get that colour as its alternative outline. An entity with Color null must get the guidelines setting colour.